In the guided first run of the first forest level, no level timer runs: the timer is stopped when the guide starts and again at every step, so the guide run behaves differently from a normal mission. The guide run should use the level timer like any other mission. Also, leaving the guide run for the menu by any path, such as exiting from the death window after a fall, should leave no guide text behind on the touch HUD. Today the text is only cleared when the end point is reached.

Today GuideService.Start stops the level timer right before it opens TouchControllUIWindow, and ShowStep stops it again each time it sends a GuideTouchUICommand. The level choice window only starts the timer when the run is not a guide. The guide run therefore shows no running time. As for the HUD text, the one place that clears it is the fade callback in the end-guide path, which sends an empty GuideTouchUICommand. The backToMainMenu handler only sets isGuide to false. So if the player falls and picks Exit, the choice screen comes back with the old m_guidText still in the cached touch window.

I'll remove both StopLevelTime calls here and have the level choice window start the timer for every mission, guide runs included. For the text, I'll move the clearing into the backToMainMenu handler and have it act on the cached TouchControllUIWindow directly through ReceviceGuideCommand with an empty string. That way every way back to the menu clears it. I'm not keeping the dispatch in the end-guide callback, because that path probably also ends in backToMainMenu, and clearing twice would be redundant. That still needs a look. I call the window directly rather than dispatching the event, probably because the window is hidden by then and may not receive events. That also needs a look.

Some edge cases. A replay from the death window starts the guide again, and the handler is registered with the once flag on each start, so a repeat should be harmless. After the end point, taps must do nothing, which relies on InputServer ignoring input once the mission is finished. The test should cover a fall with replay, then a fall with Exit, check the choice screen and an empty m_guidText, and then replay. On that replay it should check that timeText runs, that "Well done!" appears at the end point, and that the done key is saved.